Several methods in this mission code use one-letter local names, and `p` means two different things. In OnLoad it holds the deserialized save data. In the mission indexing loop it holds an InteractableMission component. That makes the code slow to read and easy to misread. Give these locals descriptive names without changing any behaviour. The same cleanup is being done in nearby UI code.

Right now OnLoad deserializes the JSON into an InteractableMissionSave called `p` and copies `_mainMissionIsActive` and `_subMissionIsActive` into the two flags. In the indexing loop, `p` is instead the InteractableMission taken from each child of `missionRoot`. Children without the component are skipped. The mission id keys `_dicIM` and the npc id keys `_dicIM_NPC`, and a duplicate mission id is kept out of both. I'll call the first one `save` and the second `mission`, so each name says what it holds.

This is a pure rename within each method. Nothing outside them can see these locals, so no callers or serialized fields are affected. The null checks, the duplicate handling and the comment about a null result from bad JSON throwing all stay as they are. I am not adding a null guard to OnLoad, because that would change behaviour and belongs in a separate task. No new test is needed. The existing load and indexing behaviour only has to compile and act the same. The other renames, `canvas`, `image` and `fillRatio`, follow the same rule in their own files.